The two routines that pull a MAC address out of a string each keep their read position in a poorly named variable. One calls it nRes, which reads like a result code, and the other calls it nPre. This makes the code hard to follow. Both should use one clear name for "current character position", so a reader can see at a glance that each loop walks through the source string two hex digits at a time. Behaviour must not change.

The first routine builds a registry key from strSource and reads a string value into strGet. If strGet has at least 16 characters, it starts at index 15 and takes two characters six times, stepping back by 3 each time and adding a space after each pair. The variable holding that index is named nRes, and that name suggests a return status, which is misleading. The second routine finds a position nPos in strSource and takes the 12 characters after it. It then walks that substring forward two characters at a time, using a variable named nPre, which is just as unclear. Both variables do the same job: they mark where the next byte's digits begin.

I'll rename both to nCharPos. The loops are small and easy to read once the name says what the variable is, so I'd rather not pull out a shared helper. The two loops also differ in direction and stride (back by 3 versus forward by 2), so a helper would need parameters that hide more than they show. The rename stays local to each method. In the second method I'll keep the existing initial zero and the reset to zero before the loop. A test should check that both routines still give byte-identical output, trailing space included, and the "****" fallback when strGet has fewer than 16 characters.